When the document engine mixes an exam into versions, the results table that shows each version's answers is not filled correctly. Answers for "DT"/"CAL" questions, true/false ("Đ/S") questions and ordinary lettered choices are written under a column name that may not match the one the table uses for that version. Separately, answer options marked with "#" to stay in place are not recognised as fixed, so they can be shuffled. Both should work: every version's answers land in its own column, and "#"-marked options keep their position.

In the mixing loop, each shuffled answer goes into mixedAnswers and into dtResultH.Rows[j3 - newIndex] under a column name built inline as "Đề " + strrMa. That happens in three branches: the "DT"/"CAL" branch that stores stA1[0], the true/false branch that stores rdmAnsNew after turning "D" into "Đ", and the lettered-choice branch that stores the first character of lsCharAns, or an empty string. If that inline name differs from the name the column was created with, the write probably throws or misses the version's column. The variable strMaD is probably the column name used when the column was made, so I use it in all three branches and stop rebuilding the name at each site. I still need to check where strMaD is set and confirm it matches the column name for the current version. The mixedAnswers writes and the dtAnswerKeys row creation stay as they are.

In the answer-parsing section, each new AnswerContent is marked isFixed when the paragraph's trimmed text starts with "#" + nextMarker. The line right after it rewrites the text that starts with "#" + next + " " + dapAnEnd into nextMarker. That means the test is matching a marker string that is probably not the prefix the paragraph actually carries. I switch the check to "#" + midMarker, which is probably the marker form a "#"-tagged answer has at this stage. I need to confirm what midMarker holds before relying on it. I leave the Replace call alone.

Tests should mix a document that has all three question kinds and assert that each version's column in dtResultH holds the same values as mixedAnswers. Another test should include an answer option prefixed with "#" and check that it stays in its original position in every version and that its marker text is normalised.